The state GST charges journal voucher comes out with narration lines three and four swapped: the text the user enters as line 3 appears in the line 4 position and vice versa. The voucher should show each narration line where the user put it.

In the DAL, the call to obrokqry.stategstchargesjv passes the narration arguments positionally as tcNarrationline1, tcNarrationline2, tcNarrationline4, tcNarrationline3. Every neighbouring argument follows the natural order, so the reversed pair is very likely a transposition at this call site. The callee probably expects line 3 before line 4, which would explain the swapped output. I still want to check the stategstchargesjv signature to confirm which parameter sits in the third and fourth narration slots before reordering.

The smallest fix is to pass tcNarrationline3 and then tcNarrationline4. Relabelling the callee's parameters instead would risk upsetting any other caller that already passes them in order. Both arguments are strings, so the compiler cannot catch the mix-up. Named arguments would prevent it happening again, but a plain reorder matches the style of the rest of the call. A test should give lines 3 and 4 distinct text and assert that each one reaches the matching narration position in the generated journal.